Opening the properties dialog for a subsea item, such as the first item of a new default offshore project's subsea layout, goes wrong. An item's property set has no "MultiphasePumpingSelected" value, so setting up the pump button's enabling fails. The dialog should open normally for items, with the multiphase pumping button disabled because the item has no pump.

Right now UpdateMultiphasePumpingEnabling sets cmpcmdMultiphasePumping.Enabled from _SubseaItemProperties["MultiphasePumpingSelected"].ToBoolean(). That works for a property set that holds the value. An item's set does not hold it, so the indexer probably returns null, and calling ToBoolean on null throws while the dialog is being built. I could branch on whether the dialog is editing an item or the subsea component itself. The property set already tells me the answer, though. With a null-conditional call and a comparison to true, a missing value counts as off, and a value that is present works as it does today. That is simpler and follows the data rather than some outside flag. The existing comment gets a sentence explaining why the button stays off for items.

For the test, I load the metric unit set and take the first Subsea from a new default offshore project. Its first SubseaItem goes into a new frmSubseaItem. The test asserts that the item's MultiphasePump is null and that the private cmpcmdMultiphasePumping control, read by reflection, is not enabled. Building the dialog at all also pins down that setup no longer throws.